The dashboard design code is cluttered with explicit casts that add nothing, such as casting a deserializer result to DataModel or a query-string value to string. These casts make the code noisier and harder to read. Remove them across the design pages and leave behaviour unchanged.

In this file, two expressions cast a value to a type it probably already has. The result of SelleZo.Sequence.Design.Web.UI.Utils.DataModelDeserializer is cast to DataModel before EntityModelFragment is read from it. The value of componentPage.Request.QueryString["dashboardId"] is cast to string before it goes to GuidUtil.TryParse. The neighbouring edits drop the casts to ControlItem on e.Item and to GridItem on ContainerItem, which suggests those members are already typed that way. I infer the same for the deserializer, but I still need to check that it is declared to return DataModel and not object. If it returns object, dropping the cast breaks the build. The query-string indexer on a NameValueCollection already yields string.

I am removing only the casts. The logic stays as it is, including the fallback that sets dashbaordId to Guid.Empty and the misspelled field name. Renaming that field would reach beyond this cleanup. The test is simple: the project compiles with the same overload resolution, so TryParse still receives a string and the fragment copy still assigns the same EntityModelFragment.